The Atendimento page's code-behind is hard to read. Almost every framework call is written with its full namespace (the NavigationPage cast, colours, Device, Preferences), there is a leftover Grid alias, and the names are confusing. A local variable in the font-size method has the same name as the method itself, the service object is called "locations" and the loop variable is "items". Tidy the file so it reads like ordinary Xamarin.Forms code with clear names. Page behaviour must not change: the same bar colours, the same label text and the same font-size breakpoints.

The page's constructor first checks `VerificarInternet.Conexao()`. If the result is 0, it swaps the main page for `MainPageSemConexao` inside a navigation page. Otherwise it sets the title, casts `Application.Current.MainPage` to a navigation page to set the bar and background colours, and calls `inicio()` without awaiting it. `inicio` creates the store's attendance service, awaits `GetSobreLoja`, copies its `_texto` collection, sets the label font size from `TamanhoFonte()`, and writes each item's text into `txtTexto`. `TamanhoFonte` starts at 17. On Android or iOS it reads the saved "largura" preference and picks 12, 13, 14, 15 or 17 using the thresholds 480, 651, 961 and 1080.

Nothing here is functionally broken by the clutter, but it makes the file tiring to read. The triple cast line is three times as long as it needs to be. `Xamarin.Essentials.Preferences.Get` is repeated five times. The local `TamanhoFonte` shares its name with the method that declares it, which is legal C# but makes every assignment look like a recursive call. I want plain type names and conventional casing: a camelCase local (`tamanhoFonte`), `atendimento` for the service instance since it is not a list of locations, and a singular `item` in the loop.

I import `Xamarin.Essentials` so `Preferences` resolves unqualified. Everything else already comes from the existing `Xamarin.Forms` import. I drop the `Grid` alias because nothing in this code-behind appears to name `Grid`. It was probably there to settle an ambiguity that no longer applies, but I still need to build to confirm that `lorsaRa.Controls` or `lorsaRa.Models` exposes nothing named `Grid`. Shortening the names brings similar risks. `AtendimentoDaLoja` was written as `Controls.AtendimentoDaLoja`, so I have to check that no other type by that name is reachable from `lorsaRa.Models` or the page's own namespace. `Application`, `Color`, `Device` and `NavigationPage` must not clash with anything from `lorsaRa.Controls`, `lorsaRa.Models` or the newly imported Essentials namespace. The compiler settles most of this: an ambiguity between imported namespaces is a build error, but a same-named type in the page's own enclosing namespaces would take precedence silently. The XAML-generated partial class uses globally qualified names, so it is unaffected.

I keep this pass strictly behaviour-preserving, so the comparison operators and numbers in `TamanhoFonte` stay exactly as they are. The same goes for the order of statements in `inicio`, where the font size and text are set only after the awaited load. The existing comments describe real problems: the un-awaited `inicio()` whose failures the constructor's catch never sees, `Int32.Parse` throwing `FormatException` when "largura" was never saved, and the loop keeping only the last text. I leave those comments in place because they stay accurate. Fixing those problems is separate work that should change behaviour deliberately and get its own review. Folding it into a rename would hide it.

Nothing outside this file needs to change. `_texto` is still read from the service instance, and the XAML element `txtTexto` keeps its name. The public method `TamanhoFonte()` keeps its signature, so any callers elsewhere are untouched. Only the local variable is renamed.

For verification, the main check is a clean build with no ambiguous-reference errors. Beyond that, a test of `TamanhoFonte` should pin the mapping. Widths just under and at each threshold (479/480, 650/651, 960/961, 1079/1080) should give 12, 13, 14, 15 and 17 on a mobile platform, and any other platform should return 17. A manual run should also show the same bar colours and the same label text as before.